The shape classes fill in a default white line colour and pass the line colour to the renderer through calls named method_5, method_3 and method_2. Nobody reading them can tell what those calls do. The calls should read as what they are: an emptiness check, a colour setter and a colour getter, with drawing behaviour left exactly as it is.

Today the moon shape asks its line style method_5(). If that is true, it calls method_3(Color.White). It then passes method_2() as the line colour argument to the ShapeRenderer constructor, together with the outline colour and width. The nearby comment describes the white colour being set before the renderer reads it. So method_5 is the "colour is empty" check, method_3 sets the colour and method_2 returns it. Giving these IsColorEmpty, SetColor and GetColor names matches the existing GetColor and GetWidth on the outline style. I prefer renaming them on the line style type itself over wrapping them locally, because the same three-call pattern repeats across many shape classes.

This is a rename only. The check still runs before the renderer is built, and the shape's line style is still mutated to white, which persists after Draw. The line style type and every caller in the other shape classes have to change together. Some comments still mention method_2 and method_3 and probably need updating. A rendering test should show that an empty line colour still comes out white and a set colour passes through unchanged.